The boot sequence leaves three pieces of game data unset: the sounds (including the onboarding opening sound), the app details (the store link used by the force-update window) and the nickname length rules. Today each test creates these entities by hand, and the host's boot scene never creates them. The client's start should supply them from settings on the boot scene, the same way the prefabs are supplied. Then the real host and the test rig both boot into a state that matches the game, and individual tests no longer have to patch it.

ClientStartBehaviour now has public fields for sounds, app details and nickname settings. On startup it creates a persistent entity carrying them, right after it loads the local config. At the moment the rig's Boot just adds a ClientStartBehaviour and a ClientNetworkManager to an active "Client" GameObject. The popup tests add AppDetails and NicknameSettings entities themselves, and OnboardingRig adds the Sounds entity after Boot. I want the rig to own these values so the boot matches the host scene. The per-test additions go away, because adding them again would probably leave duplicate entities.

The catch is ordering. On an active GameObject, AddComponent runs Awake, and probably OnEnable, at once, before I can assign any fields. So the startup code would read nulls. Following how the prefabs creator is set up inactive and then switched on, I deactivate the client, add the behaviour, assign the fields, add the network manager with its reconnect settings, and only then activate it. The host's BuildScene needs the same treatment, with its own store link and nickname range.

The rig exposes Sounds, AppDetails and NicknameSettings as readonly fields. It keeps the values the tests used before: a blank SoundInfo for OnboardingOpening, "store-link", and a nickname length of 3 to 6. Tests can then assert against them or change them before Boot. The tests should confirm three things: the force-update window still sees the store link, nickname validation still follows the 3–6 bounds, and onboarding still finds its opening sound without adding the entity itself.